Clearing a hub character-select slot with no character info throws a null reference whenever one of its UI elements is not assigned, as in tests or partly wired prefabs. An empty slot should reset whatever elements it has and hide itself, not crash.

Right now, when the slot gets null info, it writes "EMPTY" to characterName, "0" to level, clears the icon sprite, sets cardsCount to "0/0" and sets cardsBar.fillAmount to 0. Only then does it deactivate the gameObject and return. Every one of those writes assumes the serialized reference is set. A slot created in code, such as in the headless test host the other test work builds on, or a prefab missing a field, fails at the first null reference. It then never reaches SetActive(false), so the empty slot stays visible.

I'll guard each assignment on its own, not return early when any field is missing, so the elements that do exist still get reset and the slot always hides. The non-null path probably has the same exposure and still needs a look. A test should build the component with some or all fields unassigned, pass null info, and check that nothing throws and the object ends inactive.